The upload view test runs with the uploader at its default settings, because the test helper that writes the settings file only lets a test add settings to the downloader section. That means the test can't make the uploader behave differently, for instance by sending rows in very small batches, so the multi-batch path probably goes unexercised. I want a test to be able to give service settings that reach the uploader as well as the downloader, and the upload view test to run with a buffer size of one.

Today `Start` takes a `downloader` string and puts it inside the `<Downloader>` element after `<Enabled>true</Enabled>`. The `<Uploader>` element only ever gets `<Enabled>true</Enabled>`. So a test has no way to tune the uploader, and `UploadViewSendsTheViewsChangedRowsToTheService` passes an empty string. The rows from `Orders` then probably all go up in one batch, which leaves the batching logic in the upload path untested.

I could add a second parameter just for the uploader. But the settings I care about, like `BufferSize`, are service settings that both sections accept. The download tests can keep passing what they pass now, and it will do no harm in the uploader section. So I will rename the parameter to `service` and write the same fragment into both `<Uploader>` and `<Downloader>`. That keeps the signature and every call site unchanged apart from the name, and the doc comment should say the settings go to both services. One thing still needs a look: whether any download test passes a setting the uploader section would reject or read differently. If one does, the shared fragment won't work for it and I would need separate parameters after all.

The upload test will then pass `<BufferSize>1</BufferSize>`. With one row per batch, the test should confirm that every changed row from the view still reaches the service, with nothing dropped or duplicated across batch boundaries. The rest of the test, which registers the `UploadView` and runs its refresh command, stays as it is.